The editor panels lay themselves out with GridBagConstraints fields set to bare numbers: fill 2, anchor 17, gridwidth -1 or 0, and so on. Comments have to explain what each number means, and a reader has to remember AWT's internal values to follow the layout. I want these layout settings to read as their named meanings (horizontal, west, relative, remainder, both, none) across the editor panels. The change must leave every panel's layout and behaviour exactly as it is today.

In this panel's layout method, one GridBagConstraints object is reused for three components. The empty JLabel gets fill 2, anchor 17 and gridwidth -1. The name JTextField gets gridwidth 0. The description scroll pane gets fill 1 and gridwidth and gridheight 0. Each of these numbers stands for a documented AWT constant. The comments already decode them: 2 is HORIZONTAL, 17 is WEST, -1 is RELATIVE, 0 is REMAINDER, and 1 is BOTH. The code works, but it depends on those comments to be readable, and the same pattern repeats in the sibling editors.

My fix is to replace each literal with the named static field on GridBagConstraints. This is purely a matter of naming. The values are identical, so the layout cannot change. I keep the explanatory comments, since they still describe why the label stays left and why the description takes the spare space. The literal 1 for gridwidth in other editors is a real cell count, not BOTH, so it stays numeric. The same value 0 means REMAINDER for gridwidth or gridheight but NONE for fill. I have to map each literal by which field it is assigned to, not by its value alone.

The same substitution is needed in the other editor panels that use this pattern, including the automate editor and the launcher editors. Those files spell the type with its full java.awt prefix where it isn't imported. Before relying on the short name in this file, I need to confirm that GridBagConstraints is imported here. A test should pin down that the panel's component order, sizes and positions are unchanged after laying it out.